The client's screens refer to network message types, match states and match end types under several competing names. The match screen uses one set, the orders, squad and gear shop screens use others, and match-end kinds sit on the message class instead of on Match. This makes it hard to tell which names mean the same server message, and easy to wire a handler to the wrong one. The match screen should use a single shared vocabulary for messages, states and end types, matching the other screens. Its behaviour must not change.

Today the match screen sets `myTeam`, then registers its handlers with `MessageTypes` constants whose names drift from the server's wording: `ALL_OVER_COMPLETE` for innings end, `OVER_COMPLETE` for over end, `MATCH_COMPLETE` for match end, and `INAPP_PURCHASE_RESULT` with no underscore. On restore it checks `match.state == Match.AUTO_REQUEST` to reopen the auto-play dialog, and in the match-end handler it branches on `MatchEndMessage.NORMAL_END` and `MatchEndMessage.FORFEIT_END` to pick win or lose music. Other screens register the same traffic through `NetworkCommands` or `ServerMessage`, so one server message has up to three spellings.

The root issue is that there is no single source of truth. I'm moving everything to `CricketMessage`, whose names follow the table `NetworkManager` builds for logging (`MATCH_END`, `GAME_DATA`, `CRICKETER_IMAGE` and so on). States become `Match.STATE_*` and end kinds `Match.MATCH_END_WIN` / `Match.MATCH_END_FORFEIT`. End type belongs with the match rather than the message because it describes the match outcome. I also considered aliasing the old names onto the new ones, but that keeps the ambiguity alive. A clean rename across every screen lets the compiler catch anything I miss.

The main risk is values, not names. Listeners index `NetworkManager.listeners` by byte code, so every new constant must carry exactly the byte the server sends for that message. If `INNINGS_END` doesn't equal what `ALL_OVER_COMPLETE` was, the innings handler silently never fires. The same applies to states. `MatchStartScreenHandler` uses a range test, `msg.state >= Match.STATE_PLAY && msg.state <= Match.STATE_AUTO_MATCH_REQUEST`, so the new state values have to keep that ordering. The end-type comparison also depends on `MATCH_END_WIN` and `MATCH_END_FORFEIT` matching what `MatchEndMessage` deserialises into `endType`.

Other screens have to move in step, since the old enums are going away: match orders, match start, squad, gear shop, and the `NetworkManager` name table. Each of those mappings needs checking against what the handler actually expects. The squad screen in particular needs a careful look to confirm each handler is still bound to the reply it parses. Anything else still referencing `MessageTypes`, `NetworkCommands`, `ServerMessage` or the old `Match` state names will surface as a build error, and I'll fix those the same way.

A test should pin down that each of the match screen's listeners is registered under the same byte code as before: innings end, over end, match end, game data, both auto-match messages, delivery, super over, commentary and purchase result. It should also check that a restored match in the auto-request state still reopens the dialog for the right team. Finally, a match-end message with the win type and with the forfeit type should still reach the right win or lose branch based on `winningTeam == myTeam`.